Converting a settings set breaks when the OtherSortSetting file has an Other entry with both file and folder renaming turned off and no ReNameIDFile or ReNameIDFolder elements at all. Such entries are valid input and should convert cleanly: the entry should still get its notice ID, and both rename IDs should come out as present but empty. At present the conversion test only covers an empty Other list, so this case is never exercised. A conversion that fails on otherwise valid settings is a real problem for users.

In the converter, when haveReNameFile or haveReNameFolder parses to false, the code blanks the matching ID with SetInnerText(rename, targetNode, ...). Here `rename` is the ReNameSetting document, but targetNode belongs to the OtherSortSetting document. If the ID element already exists, the document argument probably doesn't matter, because only its text is set. When the element is missing, though, SetInnerText probably creates it from the document it is given and appends it to targetNode. In .NET, appending a node created by another XmlDocument throws, so an entry with no rename ID elements probably aborts the conversion. The blanking exists so that a disabled rename compares as empty later on, and that only works if the element can be created.

The fix is to pass targetNode.OwnerDocument in both calls. That is the document the node really lives in, so it stays right no matter where targetNode came from. Capturing a separate reference to the Other document would also work, but it is one more variable that could drift out of step. I still need to check SetInnerText to confirm it creates missing children from its document argument, and whether any other call passes a mismatched document the same way.

In the test, I'll swap the empty OtherFileList for one OtherFileinfo that points at SORT_01, with IsReNameFile and IsReNameFolder both false and no rename ID elements. After conversion the test reads the entry back and asserts that NoticeInfoID is NOTICE_01, which probably comes from the sort's NoticeID, and that ReNameIDFile and ReNameIDFolder both exist and are empty. Because both renames are off, no relation should be added, so the existing RenameRelation count assertion should stay valid. I'll confirm that when I run it.